Two multiplayer glitches need fixing. When the game is paused and resumed as master client, each resume piles up another room-wipe loop instead of restarting the single one. Also, the local player shows up in their own trade partner list, although trading only makes sense with other players.

On resume, the master-client branch calls StopCoroutine(_WipeClear()) and then StartCoroutine(_WipeClear()). Each call to _WipeClear() builds a new enumerator, so the stop targets an object Unity never started and does nothing. Every pause/resume cycle therefore leaves the old loop running and adds another. I want to keep the running enumerator in a field, stop it if it is not null (it is null on the first resume), and then start a new one stored in the same field. Stopping by string name would only work if the coroutine had been started by name. StopAllCoroutines would also kill unrelated coroutines on this behaviour, so a held reference is the narrowest fix.

Separately, on the join path where the local player is added to the menu's player list, it is also passed to trade.PlayerJoin. The nearby comment notes that otherPlayers holds only remote players, and the trade list should follow that rule, so that trade call goes. The multiplayer test's expectation must change: after creating a private room, TradeController.players should be empty, while the menu still lists the host. A pause/resume test should show that only one wipe loop is running.